The member type maintenance screen shows its warning, confirmation and success prompts through MessageWindow. Other screens in the application show theirs through other helpers: MessageTip, InformationMessageBox and PopTip. Because of this, prompts look and behave differently from one window to the next, and each helper has to be maintained separately. This screen's prompts should go through the shared MessageBoxHelper that the rest of the application is moving to. The messages, titles, and the delete and edit guards should stay as they are today.

On this screen the delete handler shows a warning when no row is selected and another when the member type is still in use, which it checks through getZLModelListByLxNo returning any rows. It then asks for confirmation and shows a success message after the local delete and the call to WebServiceManager.DeleteMemberType. The edit handler warns when nothing is selected. All five calls go through MessageWindow. Other windows are being moved from MessageTip, InformationMessageBox and PopTip onto MessageBoxHelper, so this screen is one of the holdouts that keeps prompts inconsistent.

The fix is to switch each call to MessageBoxHelper's ShowWarning, ShowConfirm and ShowSuccess, and keep the Chinese text and the "提示" title exactly as they are. I want a plain rename at each call site. Wrapping MessageWindow or adding a local helper would keep the duplication the consolidation is meant to remove. ShowWarning, ShowConfirm, Show and ShowError already appear on MessageBoxHelper elsewhere. ShowSuccess does not, so I need to check that it exists before relying on it.

The one edge case is the confirmation. The code tests isOk != true, and a closed or cancelled dialog has to count as "no". MessageWindow.ShowConfirm apparently returns a nullable bool. The other screens use MessageBoxHelper.ShowConfirm as a plain bool, so the existing comparison still compiles and treats false as no. I'll leave the check as it is.

A test should show that a type still in use is refused with the warning, that declining the confirmation leaves the type in place, that a confirmed delete shows the success message and writes the log entry, and that editing with nothing selected warns and returns.